The pet drawing "one free draw" flag is stored and read under a key that differs from how the rest of the drawing data is keyed. The flag should use the same key form as the drawing list, so that it persists consistently per hero and anything else reading it finds it.

Right now, SavePetDrawingData and LoadPetDrawingData pass the bare DrawingDataKey to SaveHeroData and LoadHeroDataList. For IsDrawingOnceFree, though, they pass LocalSaveDataManager.Instance.BaseKey + DrawingFreeKey to SaveBool and LoadBool. I should confirm in LocalSaveDataManager, but SaveBool and LoadBool probably add BaseKey themselves. If they do, the flag ends up under a key with the prefix doubled. That still round-trips inside this class, but it does not match the key any other code would build from DrawingFreeKey. The fix is to pass DrawingFreeKey alone in both calls. I am not adding a special case here because the save manager should be the one place that builds keys.

Save and load have to change together, or the flag will never be read back. A value already saved under the old doubled key will not be found, so LoadBool's default applies once. I need to check that this default does not wrongly grant or deny the free draw. A test should set IsDrawingOnceFree, save, clear it, load, and confirm the value comes back. It should also confirm that the stored key is exactly what LocalSaveDataManager builds from DrawingFreeKey.